The UI test helper can't yet drive the data-entry wizard or the differential-set form the way a user would. Tests need to toggle check boxes and radio buttons so their handlers fire, reach controls by name on those forms, and read the table behind a DataGrid. Without that, new-file and differential-set flows stay untested.

The UI helper class already opens the main form, finds child forms and recognises message boxes. It has nothing for the controls inside a form. The new wizard and differential-set tests need three things. The first is a real click on a CheckBox such as ChkBinary. PerformClick exists on buttons but not on check boxes, and setting Checked skips the Click handler that the form uses to enable or disable fields like txtCols. So I invoke the protected Control.OnClick by reflection, which toggles the box and raises Click, then call Application.DoEvents so handlers that post messages settle first. The second is lookup by name. The controls sit in panels and group boxes, so Controls.Find with a recursive search, taking the first match and casting to the type the caller asks for, fits better than using designer fields that may be private.

The third is a way to read a DataGrid's rows. Its DataSource is sometimes a DataTable and sometimes a DataView, so I unwrap the view to its table. The tests themselves cover whether each data type's grid gets the right number of columns and row labels, and whether sets round-trip through the shared folder.